The symbology palette control has no UI tests. Covering it means driving its palette menu and answering a Save file dialog. The test helpers can only answer a file dialog with its Open button. Every test that fires a control's protected event handler also repeats the same reflection boilerplate. The helpers should cover saving a palette to a file and offer one shared way to raise such events.

Today ChooseFile picks the filter by index, types the file name into the editable combo and then always clicks "Open". That works for OpenFileDialog. A save dialog's confirming button is probably labelled "Save", so the click would find no match and fail. The simplest fix is an optional button parameter that defaults to "Open", so existing callers keep working unchanged. I'd rather do that than add a separate ChooseSaveFile, because filling in the filter and the name is the same in both cases.

Menu clicks in the new palette tests need the same trick the grid double-click test and the imaged-combo draw test already use: look up a non-public instance On... method and invoke it. I'll put that in a single Raise helper and make those tests call it, which removes a now-unused System.Reflection import. Raise looks up the method on the runtime type and does no null check, so a misspelled name will throw rather than pass quietly. The new tests should cover saving through the palette menu with "Save", and also show that the double-click and draw-item behaviour is unchanged.